Two display bugs in the darkness-land UI. First, the last row of the setpara configuration table is never considered, so a setting placed at the end of that table has no effect. Second, when the Positive or Negative rank list gets shorter than it was last time, rows from the longer earlier list stay visible with stale player data. Both problems should be fixed: every config row should be honoured, and only the current ranks should show.

The setpara loop runs while i is less than GetArrayCount() minus one, so the final table is skipped. Its comment even says so. I see no reason for the off-by-one. Each iteration already guards with a null check and a check that the entry has at least three columns, so iterating to the full count is fine. I'll update the comment to match. Whether config data authors have been working around the skipped row still needs a look.

DisplayPositiveList and its Negative counterpart reuse child rows by their index name. They create a row only when one is missing and never deactivate leftovers, and the summary comment describes that behaviour. I don't want to destroy and recreate rows each refresh. Instead, after the fill loop I'll walk upward from the final index, looking up list.Find(j.ToString()) (listOther for the Negative side), and call SetActive(false) until a name isn't found. Because the fill loop probably reactivates reused rows, a list that grows again should bring them back; that needs confirming. The walk assumes names are contiguous, so a gap would stop it early. A test should fill a list with many entries, refill it with fewer, and expect exactly the extra rows hidden. It should also check that an entry in setpara's last row now applies.